Several public types in the MelriRia namespace, including BlankSymbolsPadding, are described only by plain `//` comments or have no description at all. That text never reaches IntelliSense or generated API docs. Each public type should carry a proper XML doc summary so its purpose is visible wherever it is used.

BlankSymbolsPadding already has a clear explanation sitting above the class. It says every other cell of a reel is the blank symbol, and that whether the blanks start on the first row is drawn per reel with that reel's odds, defaulting to 0 when the list has no entry. Because it is a plain `//` comment, the compiler's documentation output ignores it. Hovering over the type, or implementing ISideExperience alongside it, shows nothing. The wording is accurate, so I keep it word for word and only wrap it in a `/// <summary>` block. I don't want to rewrite meaning during a formatting pass.

This is one piece of a sweep. Lobby and FOLLOW_UP_SPIN_TYPE get the same conversion. Nested types in AssetBundleManager that had no comment, such as DownloadCompletionResult and LoadedAssetBundle, get short summaries. Nothing changes behaviour, so there is nothing to unit-test. The check that matters is that the project still builds, with the summaries well-formed and placed directly above each declaration.